The private helper that gives the translation from the screen center to the device in meters is named TeeOffsetMeters, as if it measured the tee. Readers confuse it with the tee punch offset. It should have a name that says it gives the device's position in the room, without changing any behavior.

Today the start-position routine first gets a base vector from TeeOffsetMeters(model, rightHanded). It then adds TeePunchOffsetMeters(model, rightHanded, launch) and returns the X, Y and Z as a double array. The comment on the helper says it reports the translation from the center of the screen to the device in meters. It switches on the model, so it describes where the device sits relative to the screen, not anything about the tee. Next to TeePunchOffsetMeters, the "Tee" prefix suggests the two are parts of one tee calculation, which misleads anyone changing either one.

I'm renaming it to DeviceRoomOffsetMeters and updating the single call site so the name matches the comment. The method is private, so nothing outside the class should depend on the name, though I'll search the project for other callers. The signature, switch body and return values stay untouched, so the returned start position is identical. Any existing test of that start position should still pass unchanged for each model and handedness.